When a slab bar fits in one piece (MaxLength assignment), the right-end shape is lost. With ｽﾄﾚｰﾄ on the left and L曲げ on the right, the bar is drawn straight with no L at the right end. A one-piece bar should show the bend or hook at each end as set, so the drawing matches the bars to be fabricated.

In the loop over segments k of lstMax[j], the code sets startJoint from leftJoints[j] when k is the first segment. It sets endJoint from rightJoints[j] only in an `else if (k == lstMax[j].Count - 1)`. When a run has a single piece, k is both first and last. The first branch takes it, so the right-end shape is never read and endJoint keeps its default. The same pattern appears in two places, probably one per bar direction, and both need the same fix. Making the end check a separate `if` lets a lone segment pick up both ends. Multi-piece runs behave as before, since the first and last indices differ. I prefer this to special-casing Count == 1 because it keeps one clear rule per end.

For the test, I switch the slab fixture to MaxLength assignment in both directions. I set ｽﾄﾚｰﾄ left, L曲げ right, RightLength 100 and JointLength 0, so each bar is one piece. The bar counts stay at 10 HSlabBar and 10 VSlabBar. Each Quads body should have the vertex count of a straight run plus the bend and leg, which pins down that the right L is actually drawn.